When a file is attached to a feature, the stored document reference can end up mapped to the wrong object. It can also fail outright, because the mapping is taken from whatever the current upload target is when the upload finishes. Each attachment should always be mapped to the feature it was started for. That holds even when the target is cleared or changed in between, as with a file the browser page delivers.

In OnMediaUploadedComplete, once the upload response succeeds, the content type, content id, data type and name passed to CreateAndUploadFileToContentMapping come from the _uploadTarget field. The mapObject argument is used only for FinishAttachment. The method's own comment says this: if another upload changes _uploadTarget first, the mapping goes to that object. If the target has been cleared (probably null), reading it probably throws, and no mapping is stored. With browser-delivered files the callback runs asynchronously, well after the upload began, so the field is an unreliable source.

The fix is to read those four values from mapObject, which the callback already receives for the upload it belongs to. That makes the mapping and FinishAttachment use the same object. I also update the summary to say the mapping follows the started object. How _uploadTarget is used elsewhere still needs a look. A test should upload for a feature through the page's file path and check that the stored document reference contains both the file name and that feature's ContentId.